Formula comparisons with >, <= and < fail when both operands are text, because every value is converted to a number first. Comparing two strings should give a case-insensitive alphabetical result, the way spreadsheet users expect, and should not throw a conversion error.

Today GreaterThanOperator, LessOrEqualOperator and LessThanOperator each resolve the right operand r (unwrapping a CellVariable through GetValue), then hand both r and i straight to System.Convert.ToDouble. When both operands are non-numeric strings such as cell text, that conversion throws, so a formula comparing two labels can never be evaluated. Numeric strings convert, but the result is numeric ordering, not text ordering.

In each of these operators I'll check whether both i and r are strings. If they are, I'll return string.Compare(r, i, true) tested against zero with the operator's own sign (> 0, <= 0, < 0). The true flag makes the comparison case-insensitive. Operand order must stay r-before-i to match the numeric branch. I'm not pre-parsing numeric strings: two strings always compare as text. Mixed string/number pairs still go through ToDouble, same as now. The other comparison operators in this file probably need the same check, and I should look at them. Tests should cover "apple" < "Banana", case-only differences under <=, strict inequality on equal strings, and numbers still comparing numerically.